The unique wrapper for VariableCollection rejects an AddRange value only when it is already in the collection. Two equal values inside the same incoming range or array both get added, which breaks the uniqueness guarantee. Both AddRange overloads should reject such a range with the usual duplicate error and leave the collection unchanged.

Today both AddRange overloads in the unique wrapper call CheckUnique on each incoming Variable before handing the whole range to _collection.AddRange. The existing comment admits the gap: CheckUnique only compares against what is already stored, so a source holding the same value twice passes the check. The up-front check is there so that a rejected range leaves the collection untouched. I want to keep that, so I won't add one item at a time and re-check as I go, since that would leave a partial range behind after a late failure. Instead I loop over the source by index. For each element I still call CheckUnique, and I also throw NotSupportedException with the same "Unique collections cannot contain duplicate elements." message when the element's first IndexOf in the source (collection.IndexOf or Array.IndexOf) is not its own position. The cost is quadratic, which is acceptable for typical range sizes. IndexOf presumably uses the same equality CheckUnique relies on, but that still needs a look.

The XRef and FrameDocument wrappers get the identical treatment so the collections behave the same way. Tests should pin down four things: a range with an internal duplicate throws, the target count is unchanged after that throw, a range that duplicates an existing item still throws, and a range of distinct items is fully added. All four should be checked for both overloads.